The fade-in and fade-out steps of the magic circle in the monster-mixing animation each grab the first sprite of the magic parts into a local variable called "tmp", and then nudge its alpha up or down every frame. The name says nothing about what the sprite is, so anyone reading these five near-identical cycle steps has to trace back to the array to see that it is the circle being faded. Please give that local a descriptive name in each of these steps, so the code reads clearly. Behaviour must not change.

Right now MagicCycleOn through MagicCycleOn5 all do the same thing. Each takes magicPart_tk2ds[0] into a local tk2dSprite named tmp. It then reassigns its color to the old color plus or minus a Color with only alpha set to Time.deltaTime * 5. Then it checks magicPart_tk2ds[0].color.a against 1.0f (>=) or 0 (<=) to decide whether to move on. The odd-numbered steps fade in and the even ones fade out. The local is just a shorthand for the first magic part. From the way these methods are written, that element is probably the circle sprite, and "tmp" hides that.

I'll rename tmp to circleSprite in all five methods and keep everything else the same. That means the same array element, the same alpha delta, the same add or subtract direction, and the same threshold checks. The name is local to each method, so nothing outside these methods refers to it and no other code needs to change. I could also pull the repeated fade into a shared helper with a direction and a threshold, or switch the checks to use the new local instead of indexing the array again. Either is tempting, but both go beyond a rename and risk subtly changing behaviour. So I'll leave the threshold checks reading magicPart_tk2ds[0] directly. Since the local and the array element are the same tk2dSprite reference, the check still sees the updated alpha.

There are no tricky edge cases. The only risk is a typo that leaves one method with a mix of tmp and circleSprite, which the compiler would catch. It's worth checking that no other method in the class uses a field or local named circleSprite that could be shadowed. A test doesn't add much for a pure rename. If one exists, it should confirm that each step still changes alpha by the deltaTime-scaled amount in the right direction and moves on at the same thresholds.